The screen tests copy example database files into folders under the machine's shared temp directory, each named with an "h11-" prefix. These copies live outside the test host's own working area, so they are scattered across the system, outlive the test run, and could collide with other runs or tools that use the same temp location. Put the copied files in a per-test subfolder inside the host's experiment area, so everything a test writes stays with that test environment. While touching the file, also put the using directives in order.

Right now the `Copies` helper builds its target folder by joining `Path.GetTempPath()` with "h11-" plus the folder name the caller passes. It then creates that directory and copies the requested example files into it, giving back their paths. The result is a fixed path in the global temp area. It does not depend on the test host at all, so nothing ties it to the current experiment. Leftovers from earlier runs or parallel runs could share that location. The prefix is also unclear and explains nothing.

The test infrastructure already exposes `Host.ExperimentFolder`, which is probably the place the stub host treats as its working area for the run. I'll build the path as `Host.ExperimentFolder`, then a "ScreenTests" folder, then the caller's folder name. That keeps callers' arguments unchanged, drops the odd prefix, and groups all screen-test copies under one recognisable subfolder. I could make a random temp directory per call instead, but that would still sit outside the experiment and make it harder to find or clean up. `Directory.CreateDirectory` already creates missing parent folders, so the "ScreenTests" level needs no separate step. I still need to check that `Host` is set up before `Copies` is first called, since the method is static.

I'm also sorting the using directives alphabetically. That includes moving `System.IO` after `System.Drawing.Design`. It changes nothing in behaviour.

A test should pin down that the paths returned by `Copies` start under the host's experiment folder, in the "ScreenTests" subfolder. It should also check that the copied files exist there.